The recent-files list in JaldeNor is lost whenever the app closes, so users must browse for their .plc projects again on every launch. The list should survive restarts, show the newest file first, list each file only once, and keep at most ten entries.

Today each new RecentFileList probably starts empty. Whatever a session inserts is kept only in memory, so the next run has nothing to show. I want the list to load its saved entries when it is constructed and to write them back whenever InsertFile runs. A per-user registry key under Software\Obvovia\JaldeNor\Recent is the natural place to store them, since the app is Windows-only and needs no settings file. InsertFile must move an existing path to the front rather than add it a second time, and it must drop the oldest entries once the count passes ten. I still need to check that the menu code that reads the list works with the persisted version.

The test inserts twelve files, then inserts p5 again. A fresh instance should return p5, p11 and p10 first, hold exactly ten entries, and contain p5 only once. It deletes the key afterwards so later runs start clean.